Two problems in the raw constant-name code. Creating names from several threads can corrupt the constant table: the same name may be registered twice, or an index may point at the wrong entry. Also, the root name's atom is not the value the hash-1 root entry expects. Name creation should be reliable under concurrency, and the root should be set up correctly.

In the static Constant constructor, Root is built from Root.atom. Root has not been assigned at that point, so the value read is wrong. The comment says hash 1 is the root and entry 0 in constants, and the constructor registers it with index.TryAdd(1, 0). So I build the root atom directly as HashUtils.ValueHashExtendedConstMask | 1u, the same way the ambiguous branch builds an atom from a hash value.

Creating a name computes hashValue and checks index.TryGetValue. On a miss it adds index.TryAdd(hashValue, constants.Count) and then constants.Add(ref essence). Even if index is a concurrent map, that check, the Count read and the add are separate steps. Two threads can both miss, both take the same Count, and end up with duplicate essences or a wrong index. Making only index concurrent wouldn't help, so I wrap the whole lookup-or-insert, including the amb path, in lock (constants). Locking the shared list avoids adding a new lock object. Other places that read constants probably need a look as well. Tests should pin down the root atom value and check that many threads creating the same name under one parent get one constants entry and the same id.